Interstitial ads stop appearing after a load fails. When the next ad does not load, showInterstitial shows nothing, and nothing asks for another ad, so later interstitials never come. A used interstitial is also reused after it closes. Each shown or failed ad should be followed by a fresh request, so ads keep appearing as the counter allows.

Right now, when showInterstitial finds no loaded ad, it calls checkIfGoingToMainMenu, logs "Interstitial dont loaded" and returns. That keeps the count, but it never requests a new ad, so after one failed load nothing is requested again. In HandleOnAdClosed the flag is cleared and checkInterstitialAvailability runs on the same InterstitialAd object. An interstitial is single-use, so I destroy it and build a new one with its four handlers: loaded, failed-to-load, opening and closed. Because of that, AdUnitId has to become a field instead of a local in Start. In the not-loaded branch I call checkInterstitialAvailability. It already skips the request while an ad is loaded, so repeat calls are harmless, and I update its summary to say that showInterstitial also calls it.

The existing test gets a longer name. It should set InterstitialAd.FailNextLoad before the first show, then step the player so the failed load is handled. After that, a second showInterstitial with the counter at INTER_APPEAR_RATE_MAX should leave InterstitialsShown at 1 and keep the count. The test should also check that a new ad is then requested and shown, and that a video still takes its place after several.